In both places where the code writes the ImageMagick batch file for adding text to images, the StreamWriter local is named `sr`. That name usually means a StreamReader, so anyone reading these blocks may think a file is being read when it is actually being written. The writer variables should have a name that matches what they are. Nothing the program does should change.

Right now there are two nearly identical try blocks. Each one opens a StreamWriter on `batfile` with the shift_jis encoding and builds the `bat` command string from `strconvert`, the font, fill and other options passed through `quoteArg`, and the `0*.jpg` pattern. It then writes that string and closes the writer, and after that runs `cmd /c` on the batch file. The writer local in both blocks is `sr`. Under the usual .NET naming, `sr` stands for a StreamReader, so the name points the wrong way. That is the whole problem. It is a naming issue and nothing behaves wrongly.

I will rename the variable to `sw` in both blocks, including its Write and Close calls. The two blocks are copies of each other, so I could merge them into one helper, or switch to a `using` statement so the writer gets disposed if Write throws. Either would change structure or behaviour, and that is more than this cleanup should do. I will leave those for a separate change and keep this one to the rename. Each `sr` is a local inside its own try block, so the change stays inside those blocks. I still need to check that no other `sr` in the file is tied to these. No new test is needed. The existing batch generation should produce exactly the same file contents as before, and the project only needs to compile.